The gacha top scene's controllers name their broadcast messages with string literals scattered across many files, such as "OnOpenAnyPopup" and "OnCloseAnyPopup" here. A typo or rename silently breaks a receiver, because receivers are optional. The message names should be defined once and shared by all senders.

Right now BroadcastOpenAnyPopupMessage and BroadcastCloseAnyPopupMessage in DRGachaTopPopupController pass the literal strings "OnOpenAnyPopup" and "OnCloseAnyPopup" to DRUIMonoBehaviour.BroadcastMessage with DontRequireReceiver. Nothing checks that the string matches a receiver method, so a misspelling fails with no error. The same pattern repeats in the tab manager, swipe controller, summon button receiver, exchange list and communication controller. I want one place for every gacha-scene message name. DRGachaSceneConstants already holds ModifiedFutterButtonMessageArgument, so it is the natural home, and each literal becomes a named member there.

Each constant's value has to equal the old literal exactly. Receivers are still found by method name, so a changed value would break handlers without any compile error. The SendMessageOptions argument stays as it is, and so do the payloads. I will update the popup controller along with the other senders so nothing is left half converted. To test this, pin each constant to its expected string, for example OpenAnyPopupMessage equal to "OnOpenAnyPopup". Then check that a receiver named OnOpenAnyPopup still gets the popup broadcast.